The LAN page of the setting dialog (Form4) fails silently when the UDP port can't be opened. A setting button then seems to do nothing, and the dialog may keep treating the UDP link as connected. The user should see a "无法搜索" status instead, and the setting should not be sent. The main form should also recover cleanly afterwards, so a later search on it still reaches the printer.

In Form4, the UDP connect routine swallows its exception in an empty catch and then returns b_udpconnectstatus unchanged, so a failed bind can look like success. The disconnect routine's catch is also empty, so a failed close leaves stale state behind. The main form already writes a "无法搜索" status when the connect fails, but it doesn't reset the flag there either. My fix is to clear b_udpconnectstatus and write the status through mainstatus_fm4 in the connect catch, and to call disconnect_udp in the other catch. I'll make the same two changes in the main form. I prefer this to adding checks at each button handler, because the connect routine is the single place that knows the bind failed.

The test goes in the existing test file. It opens the setting dialog through button_settingentry, clicks the UDP set-IP button, and then holds UDP port 3014 with ReuseAddress off while it clicks button_netmask_fm4. It asserts that label_mainstatus_fm4 contains "无法搜索" and closes the dialog. Then it checks that the next packet the outer printer receives ends in "]YJKE02GPRINTERGPI127.0.0.1". That pins two things: the failed setting was not sent, and the main form's UDP state recovered.